The per-issue gain view (期数盈亏) has no test coverage. After one plan is bet and settled, we need proof that the view lists that plan's issue with a count of 1, its gain, and its stake of 10 元 (5 notes at 2 元). Without this, a regression in the view could go unnoticed.

The tests in this class already log in, create a scheme with MakeScheme, start betting, wait for plans and call Settle. Nothing yet opens the per-issue gain window and checks what it displays. I plan a new test that settles one plan and then fires Ckb_QSGain_Click on b, the window the UI callback is given, not on Bets(b). It reads the last row of the Egv_QSGain grid on AppState.QSGainForm. The expected values come from the settled plan itself: CurrentExpect, a count of 1, Gain formatted with "0.###", and a stake of 10. Deriving them from the plan avoids hard-coding an issue number or an amount that depends on the draw.

Both strings are built inside w.Ui so the UI thread does all the reading, and the assert compares them afterwards. I take only the first four cells because the grid probably has more columns. Reading the last row assumes the newest issue is appended at the bottom. That ordering still needs checking against the form's code.